The NHibernate helpers (SaveObject, ReadObject, ReadAllObjects) can only be called in the long static form, such as DatabaseInteraction.SaveObject(session, obj). That is clumsy at every call site. The helper class also holds nothing but static members, yet it can still be instantiated, which is misleading.

I want to call these helpers directly on a session, as session.SaveObject(obj) or statelessSession.ReadAllObjects<Foo>(). This should work for both regular and stateless sessions. Existing calls written in the static form should keep compiling, and each call should keep its current behaviour, including opening its own transaction.

DatabaseInteraction is a plain, non-static class that holds only static helpers. Each helper takes an NHibernate session as its first parameter and opens its own transaction on it. SaveObject has two overloads on ISession, one for a single object and one for an IEnumerable<object>. ReadObject<T> has overloads for both ISession and IStatelessSession. ReadAllObjects<T> exists for ISession, for IStatelessSession, and for IStatelessSession with a Func<T, bool> predicate. Every call site has to name the class and pass the session in by hand, which is noisy.

ISession and IStatelessSession are NHibernate interfaces, so I can't add members to them. A wrapper type around the session would force callers to carry two objects or change what they pass around. Extension methods fit better. I'll mark the class static, which C# requires for extension methods and which also makes the class impossible to instantiate. Then I'll put `this` on the session parameter of each helper. Method bodies stay as they are, so the transaction handling does not change. The static call form still compiles, so existing callers don't have to move at once.

Overload resolution needs some thought. ISession and IStatelessSession are separate interfaces, so the receiver picks the right ReadObject or ReadAllObjects overload. The predicate variant of ReadAllObjects exists only for stateless sessions, and that stays true. T can't be inferred from the id, so callers still write session.ReadObject<Foo>(id). For SaveObject, a List<Foo> of reference types converts to IEnumerable<object> through covariance, so it picks the batch overload, the same as the static form does today. The helper names differ from NHibernate's own Save and Get, so no instance method on the session hides them. Calling an extension on a null session still enters the helper and fails at BeginTransaction, the same as passing null today.

Making the class static breaks any `new DatabaseInteraction()` or any use of it as a type argument. I still need to search the project for those. Other files in the same area need `Path` fully qualified as System.IO.Path. That is probably because another type named Path is now in scope there and the short name has become ambiguous. One file also drops a using of LumenLiquid.EventManager that it doesn't seem to need. I'll check that each touched file still builds after those edits.

A test should open a real session and a stateless session and call every helper with extension syntax. It should confirm that a saved object can be read back with ReadObject<T>, and that ReadAllObjects<T> with a predicate filters as expected. A batch SaveObject on a list should store every element. It's also worth checking that the static form, DatabaseInteraction.SaveObject(session, o), still compiles and behaves identically, so the change stays source-compatible.